The core service source file imports namespaces it no longer needs. These include the Amazon, eBay, ManoMano and Kaufland marketplace namespaces, the Wawi and Xml namespaces, extensions, and two aliases. Some of these probably do not resolve in this tree, which blocks the build. The service must compile cleanly so it can be built and tested.

The file's header imports the marketplace database namespaces for Amazon, eBay, ManoMano and Kaufland. It also imports Common.Database.Wawi, Common.Extensions, Common.Wawi and Common.Xml, plus aliases binding User to Unicorn.Type.User and Xml to Common.Xml.Xml. The start path probably no longer touches any of them, and any that do not resolve stop compilation. I could add empty namespaces elsewhere to make the imports resolve. That only hides dead dependencies, so I'd rather drop the imports and keep Common, Database, Licence, Unicorn, Logging, Settings, Utils, the scheduler logging, the Updater and Utils.

The risky part is the aliases. I still need to check the rest of the file for any bare User or Xml reference, or any extension method from Common.Extensions, because removing those imports would break such code. Members that the start path calls without a home should live in a separate partial of CoreService. A test should build the service and drive its start against a test database.